The callers of the work application collection reach it through IWorkApplicationCollectionBase, but that interface declares no members. So they cannot read or set which work order the collection belongs to without going to the concrete class. The interface should expose the collection's WorkOrder key so callers can stay on the interface.

Today IWorkApplicationCollectionBase only inherits Welririx.Core.Business.IComponentCollection and adds nothing. Any caller that wants the owning work order has to cast to WorkApplicationCollectionBase. The sibling collection interfaces for work order failures, fleet equipment costs, extra item costs and vehicle costs are all gaining a WorkOrder int property. I will give this one the same get/set int WorkOrder, so callers can treat these cost-like collections alike.

I will also add a using alias that pins Component to Welririx.Core.Business.Component. Other files get the same alias. That suggests the bare name is, or will become, ambiguous with another Component type, probably System.ComponentModel.Component. I will check that WorkApplicationCollectionBase already has a public int WorkOrder with both accessors, or the class stops compiling. While I am here I will also normalise the indentation to spaces.

A test should reach the collection only through the interface, set WorkOrder, and confirm the same value reads back.